The Moxa pan-tilt device code scatters bare numbers for ports and timings. These include the web page port, the pan-tilt command port, the reset wait, and the NXT SPL limits at one metre, along with the firmware-update, file-delete and bootup waits in related classes. The same value appears in several places with no name, so it is hard to see what each number means and easy for copies to drift apart. Each of these values should be defined once under a meaningful name and used wherever it is needed, with no change in behaviour.

The constructor in this file sets WebPagePort to 8060, RemotePort to 10100 and DeviceResetTimerInterval to 5000. Later it computes MinimumSplAtOneMeter as Math.Max(93, 50) and MaximumSplAtOneMeter as 151, then derives GainMinimum from the two. FtpPort and TelnetPort already use named MOXA_ constants, so the bare literals next to them look out of place. The same 5000 reset interval is written again before the reset command is queued in another class. The firmware update and file delete paths use 53000 and 29000, and both reconnect paths sleep 25000.

I plan to replace each literal with a named constant: MOXA_WEB_APP_PORT, MOXA_PAN_TILT_COMMAND_PORT, MOXA_RESET_TIME, MINIMUM_NXT_SPL_AT_1_METER_DB, MAXIMUM_NXT_SPL_AT_1_METER_DB, DEFAULT_UPDATE_DURATION, DEFAULT_FILE_DELETE_DURATION and MOXA_BOOTUP_TIME. This matches how FtpPort and TelnetPort are already written. I could leave the literals and explain them in comments, but the 5000 and 25000 values are repeated, so a single definition does more to keep them in step. Each constant must hold exactly the old value so nothing changes: 8060, 10100, 5000, 93, 151, 53000, 29000 and 25000. I still need to check where these constants should live so that every class using them can see them. I will keep Math.Max(…, 50), so the existing comment, which says GainMinimum works out to −58, stays true.

A test should pin the defaults after construction: WebPagePort is 8060, RemotePort is 10100, DeviceResetTimerInterval is 5000, MinimumSplAtOneMeter is 93, MaximumSplAtOneMeter is 151 and GainMinimum is −58. Separately, it should check that the update and delete paths set the reset interval to 53000 and 29000.